Models that a battle loads under its own non-scene mark (MONSTERMODELS, BATTLE_STAGE) are not freed when a later load no longer asks for them. Once such a mark has been requested, its entries keep a nonzero count and stay loaded. A model the next battle doesn't need should be released when its mark is left again, so memory doesn't build up.

Today _workForAfterRequest calls RemoveItemsNotUsing(prevMark) when the current mark moves away from a non-scene mark. That frees entries of the previous mark whose count is 0. But count only ever goes up: it is the number of requests made under that mark. Nothing resets it for non-scene marks the way WorkForStartScene probably does for scenes. After a mark's first round of requests, every entry stays above 0 and is never freed, even when the next round doesn't ask for it.

The fix is to zero the counts of prevMark's surviving entries right after RemoveItemsNotUsing. Each new round then counts from 0, and only what it re-requests survives the next time the mark is left. I'm resetting at exit rather than on entry to the mark, which keeps a single hook point, unlike the scene handling, which resets at a scene's start. The doc comments on AdvAssetBundleControllData and _workForAfterRequest need updating to say the count is "since last reset". The test should request two models under one mark, switch to another mark, and re-request only one. It should confirm the re-requested model is still loaded and the other is gone after the mark is left again.